In the activity's startup code, the configuration fetched from Factory.Configuration.GetConfig() lives in a local called `cp`. Later checks such as `cp.Authentication == AuthProviders.MW` are hard to read. Give the local a descriptive name so the auth-provider branching is clear, with no change in behaviour.

In the startup path, the result of Factory.Configuration.GetConfig() sits in a local named `cp`. That local is read twice. First it picks the AuthProviders.MW branch, which calls Factory.Users.AutoLogin(autoLoginId). Then it picks the AuthProviders.None branch, where resType can stay null and the invalid-login dialog appears. The abbreviation says nothing about what the object is. Someone reading the branching has to scroll back to the declaration to learn that `cp` means the app configuration.

I am renaming the local to `configuration` and changing both reads of Authentication to match. This is a pure rename. The value, the comparisons and the branch order all stay the same, so behaviour cannot change. I am not adding a field or changing how the configuration is fetched, because that would go beyond the need. I should search the rest of the method for any other use of `cp` and make sure the new name does not clash with another identifier in scope. A successful build is enough of a check, since there is no logic to test.